Residents crash the game when their current image index has no matching file. This happens with fewer portraits than sprites, an empty image folder, or a saved index past the file count. Those images should stay as they are. With looping off, an out-of-range index should land on the last sprite.

Today setImage reads sprites[currentIndex] and portraits[currentIndex] with no bounds check. A resident with a missing portrait file, or with no images at all, therefore throws. incrementIndex with looping off only does currentIndex-- once the index passes the end. That works when the index steps one past the end. A saved index far beyond the count only drops by one and stays out of range. I will guard each array on its own in setImage, so a missing portrait leaves the old portrait while the sprite still updates. With looping off, incrementIndex will jump straight to pathSprites.Length - 1, clamped at 0 for an empty folder. A plain decrement can't recover from a large gap.

Npc.Portrait can now stay null for a resident with sprites but no portraits, so the example's status line needs a null check before it reads the portrait's width. The test covers three residents. Alex, whose second portrait is missing, keeps a 16-wide portrait. George, with no images, keeps a null sprite. Sam, with looping off and probably a saved index of 5, ends on index 1.